The room status test for the set-temperature line depends on the wall clock. It accepts either "21.0 °C until 22:00" or "18.0 °C until 06:00", so it never shows which one the UI gets right at a given time. It also skips two things. It does not check the object's own status line, which must fit whole once the next switch falls on the next day. It does not check a room with its own week profile, which must show its own slot and not the inherited one. The test should set the time itself and pin all three cases.

Right now LJ2 opens "Office 1.02" on the Functions tab and waits for any visible control in RoomStatusInformationView. That control must read "21.0 °C until …22:00" or "18.0 °C until …06:00". The object's schedule is 21 °C from 06:00 to 22:00, so the test passes either way: whichever branch matches depends on when it runs. A wrong slot lookup or a wrong next switching time could slip through whenever the other branch happens to hold. The object's status view and rooms that do not inherit are not exercised at all.

To make the test deterministic I set the controller's clock, not the PC's, in the same way the program does it: write GLB_SetTime_TimeOfDay, then GLB_SetTime_Command. I use a small SetDeviceClock helper for this; it probably has to be reachable from this test class, so that still needs a look. I set it to today at 22:30. At that time the schedule has ended and the next switch is tomorrow's 06:00. That is the interesting edge, because the text now has to carry a date as well as the time. So for the object I open "Heating" and wait for lblSetTemp in a shown ObjectStatusInformationView. It must start with "18.0 °C until " and end with "06:00". Its text, measured with TextRenderer and word break at the label's width, must also fit within the label's height. That way a truncated date/time counts as a failure instead of passing on Text alone.

For a room with its own profile I change the device data directly, under Device.Sync, on the PBS-EAST server at index 3. I set Room_Schedule_Inherit to false. For every day of the week I fill the first slot: active, start and end both at the same midnight date, and 22 °C heating. The comment calls this "all day". Then I tick the plant so the change propagates. Opening "Office 1.01" should then show "22.0 °C until ". I assume index 3 is Office 1.01, as the overdrive test's use of RoomKey(3) for that room suggests. I capture the five points' previous values first and restore them in a finally block, with another Tick. That way a failure here cannot leak a non-inheriting room into the rest of this test or into later tests that share the simulated plant.

After that, Office 1.02 still inherits. With the clock at 22:30, its expectation narrows to exactly "18.0 °C until " ending in "06:00". The old either/or disappears. The comment moves up to explain that an inheriting room takes the object's schedule. The Service-tab check for the pump's error stays as it is. I need System for DateTime and Pridenia.Gdv.Simulation for the plant types used here.

Together the test pins three things. The object line shows the economy temperature until the next day's switching time and shows it whole. A room's own week profile wins over the central schedule. An inheriting room follows the object's schedule at a fixed controller time. Running the test at any hour of the day should give the same result.